When several threads call Find on the back-link destination list at the same time, the lazily built URL lookup index can be built twice or read while half filled. Lookups could then throw or miss destinations. Concurrent Find calls need to be reliable.

Today Find checks whether _SearchIndex is null and, if it is, builds a new Dictionary by walking the list. All of that happens before TimedLock.Lock(_ListLock) is taken. Only the TryGetValue-style lookup is done under the lock. So two threads can both see null and both build the index. One thread can also use a dictionary that another is still filling, and the build can enumerate the list while other code changes it. Dictionary is not safe for concurrent writers, so this can corrupt the index or throw. The fix is to move the null check and the build inside the existing lock. I prefer that to a separate lock or double-checked locking: the lookup already holds _ListLock, and reusing it keeps one lock order.

The domain list's Find has the same pattern and also checks its last-hit cache outside the lock, so it gets the same treatment. That includes moving the last-hit check inside the lock. The comment about Dictionary.Add throwing on duplicate URLs still applies. Whatever else writes or clears _SearchIndex should probably take the same lock; I need to check that. A test should call Find from many threads on a fresh list and assert that every call returns the right destination with no exception.